On the Demandes page, when a manager switches to Tâches and then pulls to refresh, the page falls back to the Demandes list's display rule. The Tâches list is no longer shown as the visible one, even though the manager never left it. A refresh should keep showing whichever list is current, so pending tasks stay visible and actionable.

DemandesTachesRefreshListView is shared by pull-to-refresh on both lists. After fetching, it reassigns both ItemsSources from Vm.ListDemandes, then always calls GestureSwitchOne. So opacity and the empty-result overlay follow the Demandes rule even when Tâches is the list on screen. I'll branch on TachesListView.TabIndex: when it is 1, which is set only by a tap on Tâches, I call GestureSwitchTwo, otherwise GestureSwitchOne. That reuses the existing switch handlers instead of duplicating their opacity and overlay logic. I'll also update the doc comment to match.

The existing test, TasksListShowsWhatWaitsForTheManager, needs to exercise this. The manager also needs an own request, so both lists have content. The test opens Demandes and waits for that request, taps Tâches, and refreshes TachesListView. It then checks that the subordinate's task is listed and that TachesListView's Opacity is 1, since the screen dump prints both lists and only opacity tells which one is shown. Refusing the task should still drop it from the screen.